Tapping a relation field such as "order" on an item opens the relation view, but the view only knows the parent item. It cannot tell which field to show, and the app's web server offers no way to read the items that field points to. The view should list exactly those related items with their list's columns.

Today the end-to-end test taps AutomationId_Field_Related, then only checks that the screen shows component=ItemRelationView&parentItemServerId=101. That is all the navigation carries, so a page on an item with several relation fields cannot tell them apart. On the controller side I am adding a GET route /relation/{parentItemServerId}/{fieldId}. It loads the parent and matches the field by the digits in its PropertyId. It splits the comma-separated value into server ids, skipping blanks and non-numbers. It returns an ItemsPageResponse whose cards use the picker list's columns, or no columns when PickerId is empty. An unknown item or field returns 404.

The test should require fieldId=45 in the navigation URL. It should then call the endpoint for 101/45 and assert that the single item's Title is "Lubricate conveyor". The web server runs inside the app, so the test keeps driving the phone with "wait 100" until the request completes rather than blocking on the request alone. I still need to check that the view page actually passes fieldId through.